When a new company is created in this form, the required name, city, address, phone and tax code fields cannot be filled in, because they stay read-only like the code. Also, the form reports its checks as accepted before the save outcome is known. New companies should be fully enterable, and acceptance should reflect a successful save.

The `_newChecked` setter only toggles `ReadOnly` on `textBoxCompany20` and `textBoxCompany20Option`. So when a new company is started, the other required boxes keep whatever read-only state they had, and the user cannot type a name, city, address, phone or tax code. I will tie `textBoxCompany01` through `04` and `textBoxCompany12` to the same flag, using `!value`, so they follow the code field. This also makes them read-only for existing records. That matches how the code is treated there, but it is worth confirming that nothing else expects to edit those fields on an existing company.

In the save handler, `CheckAccepted = true` is set straight after validation, before the row is filled and before the later switch on the result. Any branch of that switch that breaks out, probably failure outcomes, still leaves the form marked as accepted. I will set the flag only in the `default` branch, ahead of the logo write. A test should create a new company and check that those fields are editable. It should also force a non-default outcome and check that `CheckAccepted` stays false.